The code that reports shot counts has explicit int casts on deviceShotCount and clientShotCount, with a comment explaining them. The response callback is also wrapped in a needless delegate construction. I want this tidied so each count goes into the JSON request as its own value, without any narrowing step, and is still sent as a JSON number.

The request body is built as a JSONObject. Right now, Instance._device.currentMMSData.TotalShotsTaken and Data.ClientShotCount are each cast to int before AddField. A comment says the cast is there so the counts come out as JSON numbers. If the underlying types are probably already numeric and AddField has a matching numeric overload, the cast adds nothing. If either type is wider than int, the cast could quietly truncate a large count. I'll drop both casts and the comment, and pass the values through unchanged. Before I do, I still need to check which AddField overload each type resolves to, and confirm it writes a number, not a string. The date fields and the other fields stay as they are.

Separately, request.BeginGetResponse wraps ResponseCallback in new AsyncCallback(...). Method group conversion does the same thing, so I'll pass ResponseCallback directly, with rs still as the state. A test should serialize the request and check that both counts appear as numeric JSON values matching the source values.